The serial number observer field and its refresh handler in this model class are spelled "Numver" instead of "Number". The typo makes the code harder to search and read, and it sits next to correctly spelled names such as SerialNumberIndexObserver and OnSerialNumberRefreshed. Both names should be spelled correctly, with no change in behavior.

The class keeps a SerialNumberIndexObserver in a field named _serialNumverObserver. When _serialNoIndex is not null, it builds that observer and subscribes a private handler named SerialNumverObserver_OnSerialNumberRefreshed to OnSerialNumberRefreshed. That handler raises OnDeviceInfoRefreshed when something is subscribed. The valve tag observer next to it is named correctly. So the fix is only to rename the field and the handler. I keep the wiring exactly as it is: the handler is still private, the subscription still uses an explicit EventHandler, and the null check on _serialNoIndex stays.

Because the field and the handler are private, a compile should show whether anything else in this class uses the old names. Reflection or string lookups would not be caught that way, so I still need to search the solution for "Numver". Nothing about runtime behavior changes, so no new test is needed. At most, an existing test can confirm that a serial number refresh still raises OnDeviceInfoRefreshed.